Inventory and several network reply handlers are littered with casts that change nothing, such as (long) on item counts, a stray double semicolon and vague temporary names. This noise hides the real logic and makes reviews slower. Please tidy it without changing any behaviour.

In Inventory, the per-item total adds item._count into a long count with an explicit (long) cast. The same cast appears where the GOLD and CASH entries are copied into Global.Instance._GameData._gold and _cash, and in the "> 0" check that decides whether a refreshed item goes back into _itemList after RemoveAll. _count is probably already a long. If it were narrower, it would still widen to long implicitly. Either way the casts add nothing, so I drop them rather than change the field's type. Changing the field would ripple into serialization and every caller.

The same kind of noise is in the WWW handlers. There are (int) casts on STATE.STATE_SUCCESS next to _result, a doubled semicolon after the _titleId assignment, and an "as WWWGetEssence" on a generic Add that already returns that type. Some locals also have unclear names (TSetting, tempSchedule, updateState), and I rename them. Before removing the STATE casts I want to confirm that _result really has the enum's type, so the comparison still compiles. Tests should show that counts, gold, cash and zero-count removal all behave exactly as before.